Generating an e-file crashes when the preparer's ZIP is malformed, for example shorter than five characters or carrying stray whitespace. Each informative form should read the preparer ZIP and its extension the same way, and should accept the ZIPs the shared ZIP normalization already handles.

This builder reads `PreparerZipCode` with `int.Parse(Zip.Substring(0, 5))` on the raw `PhysicalAddress.Zip`. A ZIP shorter than five characters makes `Substring` throw, and non-digits in those positions make `int.Parse` throw. The local `preparerZip` is also just the raw ZIP, so the extension (the text after five characters, with the leading dash trimmed) is read from unnormalized input too. Some sibling builders already call `EFileCommon.FormatZip`, but only for the extension. They still take the base code from the raw ZIP and test the raw length, so the two parts can come from different strings.

I'll set `preparerZip` to `EFileCommon.FormatZip(...)` once and take both the code and the extension from it. Doing this in every builder, including the infrastructure one that has its own `FormatZip`, keeps them from drifting again. Tests should pin "00901" giving 925-style leading-zero loss, i.e. 901 and extension 0, and "00901-1234" giving 1234. They should also cover a short or padded ZIP, which probably now normalizes. Whether non-numeric input still throws depends on `FormatZip` and needs a look.